When the Authority process is running, the connector keeps reusing its cached session as long as the connection type and SDK bitness are unchanged. If a user edits any other connection setting, such as the site URL, API base URL, web API credentials or the RabbitMQ URI, username, password or exchange, the old session and its stale configuration are still used. Any change to a connection setting should produce a fresh client that reflects the new values, so that edits take effect without restarting Authority.

Today the reuse check in the connector's session lookup compares only `AuthDrixConfig.ConnectionType` and `AuthDrixConfig.SdkBitness` against the current settings. If both match and an `AuthDRIX` process is found, the cached `_currentSession` is handed back. That is why a changed `ApiBaseUrl` or RabbitMQ credential is silently ignored. The fields the session holds in `WebApiConfig` and `RabbitMqConfig` are never compared.

I will extend the same condition so that every connection setting is checked against the cached session. For URL settings I will use `GetUriOrNullIfEmpty`, the same way the session is presumably built, so an empty value compares as null on both sides and does not force a rebuild each call. Strings like username, password and exchange compare directly. I prefer this to hashing or snapshotting the whole settings collection. The session already carries typed configuration, and comparing parsed values avoids a false mismatch from formatting that the parser would normalise anyway. If new settings are added later, they will need adding here too.

The test should pin down both halves of the behaviour with a real process named `AuthDRIX` present. I copy `/bin/sleep` to that name in the temp folder so the process check passes, then call the private `GetOrCreateSession` through reflection. With `ApiBaseUrl` unchanged, two calls must return the same instance. After changing `ApiBaseUrl`, the new session's `WebApiConfig.ApiBaseUrl` must equal the new URI. Cleanup has to kill the process and delete the copy even if an assertion fails.